The Event Hub namespace details report the wrong pricing tier: the field is filled with the SKU capacity number instead of the tier name. The active event hub count also never reflects how many hubs are actually active. Both values should be correct so users see an accurate namespace summary.

When building the namespace result, the code sets `SkuName` from `pricingTier` but sets `PricingTier` from `skuCapacity`. That looks like a copy slip, since `SkuCapacity` already gets `skuCapacity` on the next line. The fix is to assign `pricingTier` to `PricingTier`. Separately, the block that fetches hubs through `eventHubManager.GetEventHubs(resourceName)` sets `eventHubsCount` but never updates `eventHubsActiveCount`. That variable is probably declared earlier with a default and returned later, so it currently reports only that default.

I'll compute the active count from the same list by checking `eh.Properties?.Status` against "Active", ignoring case. That way a null `Properties` or `Status` is simply not counted, and the list isn't fetched a second time. When `eventHubs` is null, the count stays at whatever it was set to before. Tests should check that `PricingTier` equals the tier string and not the capacity. They should also cover a mix of statuses, including different casing and null properties, to confirm the active count.